The definitions report footer has its two info fields mixed up. The right-aligned page number field prints the print time, and the centered print date field prints "Page X of Y". Each field should show the information its name and position call for, so printed reports read correctly.

In the designer initialization, pageNumberInfo is top-right aligned and uses the format string "{0:t}", a short-time pattern. printDateInfo is middle-centered and uses "Page {0} of {1}". The format strings were probably assigned to the wrong controls. As a result, the corner where users expect page numbering shows a time, and the centered slot shows pagination.

The simplest fix is to swap the two TextFormatString values and leave everything else alone: alignment, fonts, style priorities and positions stay as they are. I should still check that each control's PageInfo kind (number-of-total versus date/time) matches its new format string. "Page {0} of {1}" only makes sense with a number-of-total source, and "{0:t}" needs a DateTime source. If the kinds are also swapped, changing only the strings would just move the mismatch. A check of a rendered multi-page report should show "Page 1 of N" at top-right and a time in the center.